Getting the not-connected wires from a workdesk occurrence can fail while the wires are being converted to API occurrences. Today such failures escape without going through ExceptionResolver, because they surface only when the caller enumerates the result. The conversion errors should be resolved like every other failure in this method.

Right now the method calls GetNotConnectedWireList on the parent FlexDesigner and maps each wire through _occFactory.GetApiOccurrence with a Select. That Select is lazy, so nothing is converted until the caller iterates. By that point HpdAccessEnd has already run and the try block has been left. Any exception from the factory therefore skips ExceptionResolver, and the conversion also runs outside the HPD access window, which is probably not intended. The existing comment even says so.

The fix is to force the sequence inside the try with ToList, before HpdAccessEnd. Materializing it once is cheaper to reason about than moving resolution to the caller, and it keeps the returned collection stable if it is enumerated more than once. If the conversion throws, HpdAccessEnd is not reached, so the stored ID stays unchanged, as the comment that follows describes. The comment above the call needs rewriting to match. A test should make the factory throw and check that the exception comes through ExceptionResolver at the call, not later during enumeration.